When a managed object has an empty rn, it is filled from its dn on both XML write and read. This breaks when the last dn segment holds a bracketed value containing slashes, for example a path endpoint like "pathep-[eth1/1]": the derived rn gets cut inside the brackets. The derived rn should be the whole last top-level segment, so objects round-trip with correct relative names.

Today every class derives a missing rn with `Regex.Replace(dn, "^.*/", "")`. That regex greedily strips everything up to the last slash anywhere in dn. ACI dns often embed other dns or interface names inside square brackets, such as "rtfvStCEpDefToPathEp-[topology/pod-1/paths-101/pathep-[eth1/1]]". For these the old rule returns "1]]" instead of the full segment. The fallback should split only on slashes at bracket depth zero. I can do that in a single .NET regex with balancing groups. The pattern consumes non-bracket characters, pushes a `d` capture on "[" and pops it on "]". A `(?(d)(?!))` conditional makes the match fail unless the depth is back to zero before the "/". Greedy matching with backtracking then lands on the last top-level slash. I could write a small helper that scans brackets by hand, but the code already does this as an inline `Regex.Replace` in every generated class. Swapping in the new pattern keeps each call site's shape and touches nothing else.

The same replacement has to go into both the WriteXml attribute and the ReadXml "rn" case of every class that has this fallback, this one included. The dn-before-rn ordering limit on read stays as it is. Edge cases: a dn with no top-level slash is not matched and comes back whole, as before. A stray "]" cannot pop an empty group, so matching stops there. Tests should check that a plain dn like "sys/stp/inst/mst-r1" still gives "mst-r1", that a nested bracketed dn gives the full bracketed segment, and that a dn with no slash is returned unchanged.